When a shield, super shield or magnet runs out mid-run and the player taps its button, the game only shows the "道具已用完" toast and play carries on. The player has no way to top up from there. What is wanted is for a used-up tool to offer itself for sale: the run pauses, the buy panel for that tool opens, and closing the panel resumes play. The in-run button tests should also cover the boost panel before a run and the hero skill's cooldown, since those flows have no coverage today.

Right now, in GameUIController's tool button handling, each of the three branches (SuperShield, Shield, Magnet) checks whether PlayData.ToolNum for that tool is zero or less. If it is, the branch calls TipPay with the "道具已用完" message and does nothing else. The run keeps going and the game state never leaves GamePlay, so an empty tool button is just a dead end.

There is already a public ShowToolBuy(PAYUIID) that opens a purchase panel. I don't want to call it bare from the three branches, though. The panel probably relies on useTool to know which tool it is selling, and the run has to be paused while the panel is up. So I'll add a small private overload that takes the UseToolID and the PAYUIID, sets useTool, puts GameController into GamePasue, and then hands off to the existing ShowToolBuy. Each branch keeps its toast and calls this overload with its own pair: SuperShield with PaySuperShieldUse, Shield with PayShieldUse, and Magnet (spelled Magent in the enum) with PayMagentUse. This keeps the pause in one place and leaves the other callers of the public method untouched. Closing the panel has to bring the state back to GamePlay. I expect the panel's close path already does that, but it still needs a look, and the test will tell me.

The existing super-shield test already taps Button_1 after the shield is used up and checks for the toast. I'll extend it. It should check that the state is GamePasue and that the PayUI_Tool SuperShield panel is showing. Clicking Buy_Button should print the pay request. Clicking Close_Button should return the state to GamePlay. The SuperShield count should still be 0, because the test never completes a purchase.

While I'm here, I'll add two tests for flows that have no coverage. The first sets LEVEL_STAR2 so the boost panel opens on entering endless mode. It checks that the game pauses, that Button_2 is hidden as an owned boost, that buying through PayUI_StartSkill_3 prints its pay request, and that continuing puts the boost on the tool bar. The second sets HEROLEVEL2 and Hero_Use. It checks that Skill_1 turns on the magnet, that an immediate second tap is refused, and that within 40 seconds of play the skill takes taps again.